In the TagGenerator_E2 chain-of-command plumbing, the helpers that track call depth have names that say nothing, such as bgq, bfm and bee. Reading the wrappers or the CoC helper classes means checking each one against the slot it touches to learn which method's call-depth stack it manages. That slows review and makes it easy to wire a wrapper to the wrong stack. I want each stack accessor, the per-method stack dictionary and the instance helpers named after the method or purpose they serve. Behaviour must not change, and every caller in the partial class and helper files must be updated to match.

Each wrapped method in TagGenerator_E2 follows the same pattern. It reads a static call-depth stack and creates one if it is null. It pushes 0, calls into TagGenerator_E2CoCHelper, and in the finally block pops and sets the stack back to null once its Count is zero or below. The stacks live either in calleeDepthStack1 through calleeDepthStack6 or in numbered session slots reached through calleeDepthStackAt. Each one except calleeDepthStack6, which initializeCursorDocTagsCallState returns directly, is reached only through a getter/setter pair with a name like bfm/bfn or bgq/bgr. Instance methods such as parmTagDefinition use a third mechanism. That is a dictionary field, bee, keyed by method name and reached through bfk and bfl, which forward to getCalleeDepthStack and clearCalleeDepthStack.

Nothing here is broken. The problem is that the names carry no meaning. The link between a slot and its method shows up only in the *CallState wrappers, where baseTableListCallState returns bgq, and inside the CoC helper bodies, where shouldPropagateTag reads bfm. I want that link carried by the accessor names themselves. That way a wrapper that pushes onto one method's stack and a helper that peeks at another's stand out on sight.

I could delete the accessor pairs and have callers use the fields and calleeDepthStackAt directly. That would spread raw slot numbers such as 16 across several files, which is worse than today. Renaming keeps the indirection and makes it readable. I derive each name from existing evidence. Slot 1 is read by the shouldPropagateTag helper, and slot 2 by construct. Slot 3 is read by GenerateTags. Slots 4 and 5 and slots 7 through 16 follow from the CallState wrapper each one is returned from. So bfm becomes getShouldPropagateTagStack, bgq becomes getBaseTableListStack, and so on, with set counterparts. The field bee becomes calleeDepthStacks. For the per-instance pair, bfk and bfl become getCocStack and removeCocStack, so the name says it fetches or removes a method's CoC depth stack. bgs/bgt and bgu/bgv (slots 17 and 18) stay as they are for now, because I have not confirmed which methods they serve. They still need a look.

The main risk is pairing a getter and setter with the wrong slot. Two methods would then share a stack, or a setter would null out a stack its getter never filled. I keep every body exactly as it is and change only the identifiers, so each renamed pair still reads and writes the same field or calleeDepthStackAt index. The null-reset in the finally blocks and the Count check stay untouched. So does the comment in clearCalleeDepthStack about relying on getCalleeDepthStack to create the dictionary; only the field name inside it moves.

The renames cross files. The CoC helper classes, the partial class files holding the static and instance wrappers, and the CallState forwarding methods all call these accessors, so every reference has to move together or the build fails. A full compile is the first check that nothing is left behind. I also search for the old short names afterward, since something like bfs is easy to miss in a long file.

For tests, I want behaviour pinned rather than names. A call to a wrapped static method such as GenerateTags or construct should leave its stack null after the outermost call returns, including when the helper throws. Nested calls should see the depth they expect. Two different wrapped methods should not affect each other's stacks, which is what would catch a swapped slot. For the instance path, parmTagDefinition should create its dictionary entry on entry and release it when the outermost call returns.